The Form1 tests call private button click handlers through reflection, and each such call spells out the whole lookup-and-invoke sequence inline. This is noisy and repeated, so the assertions are hard to read. Simulating a button click should take one short, readable line in each test. Test behaviour must not change, and adding further click-driven tests should be easy.

Right now two tests, the one that browses to "other.ini" and the one that ticks a cell and applies, both reach into Form1 with typeof(Form1).GetMethod(name, NonPublic | Instance).Invoke(form, new object[] { null, EventArgs.Empty }). That chain spans two lines and hides what the test is doing: pressing a button. The class already has a small generic Get<T> helper that wraps field access by reflection the same way. So the natural fix is a sibling static helper, Click(Form1 form, string handler), that takes the handler name and does the lookup and invoke. I prefer it to a per-button wrapper or one typed to EventHandler delegates, because handler names vary and a string keeps it matching Get<T>.

The helper has to pass the same arguments as before, a null sender and EventArgs.Empty, so the handlers see no difference. A misspelled name still fails by a null reference from GetMethod, the same as the inline code did. No new test is needed. The existing assertions stay as they are: the txtClnConfFile text, the dataGridView1 column, and the rewritten ini lines. They already check that the refactor keeps behaviour unchanged.